The login and register code in HSController, and the MainScene code that calls it, carries leftover noise. Callbacks are wrapped in redundant parentheses or built with explicit delegate constructors. A string array element is called with ToString(). One split uses a character pulled from a one-character string instead of a char literal. A value is parked in a temporary before being cast and returned. None of this changes behaviour, but it makes the flows harder to read. The wanted outcome is idiomatic, consistent code with identical behaviour.

In HSController, the register and login handlers pass onFailed to PopupManager.instance.ShowNotificationPopup wrapped in parentheses, as in (onFailed), in four places. The parentheses do nothing. After a successful register, StaticData.userId is set from regData[1].ToString(), but regData comes from help.Split(';') and its elements are already strings, so ToString() is redundant. The login handler splits with help.Split(";"[0]). That yields the same char as ';' in a roundabout way, and it is inconsistent with the register path just above it.

I'm making purely mechanical edits: drop the parentheses, drop the ToString() call, and use the char literal. I'm not touching the control flow, the regData.Length > 1 guard, or the popup messages. Indexing regData[1] without a length check in the register branch stays exactly as it is, since changing that is out of scope here. The callers in MainScene get the same treatment. Register and Login currently wrap their arguments in new Action(...) and new NotificationPopup.OnFinished(...). I can pass the lambda and the OnFailed/OnLoginFailed method groups directly, because the parameter types let the compiler infer the conversions. The SavedLoginType getter can return the cast PlayerPrefs.GetInt result without the temporary.

The risk to watch is overload resolution. If Register or Login ever gained an overload with compatible delegate parameters, the bare lambda could become ambiguous, so the compile result is the check. There are no semantic changes to test. Existing coverage should still pin down that a failed register shows "Name or Email already exist" and invokes the failure callback. It should also pin down that a successful login parses the semicolon-separated response the same way as before.